The batch order screen has no way to read a doctor room's PRN order sets, which are code groups with their lines, or to look up the Korean name of a drug or fee code. Without this, PRN orders cannot be filled in from a room's saved sets. Data models for these tables are needed.

The Cs2002 models namespace already maps tables such as the wj row (Kwamok on wj_kwamok) to classes through Column attributes, so Dapper-style reads come back as typed objects. There is nothing for the mc code groups, their mce lines, or the yj drug and fee table. The new PRN sheet in the embedded order screen and frmBatchOrder will probably need all three. The mc groups with mc_hmcode 97 belong to a doctor room (mc_jinchal), so the screen has to list them, read their lines, and resolve each code's name.

I will add small classes that map only the columns these reads need. Mc gets code and name. Mce gets code, yscode, dup and chamgo. An mce line with an empty code is an instruction, and its text is kept in chamgo. Yj maps only jk_kormyung. I am not modelling whole rows here. The filter on hmcode and jinchal, and the ordering, are done in the queries, and those still need a look. A test should check that an mce row with an empty code still maps its chamgo, and that Dup comes back as an Integer.